The feeder data has no way to mark a feeder whose values were edited but not yet saved or applied. A per-feeder dirty marker is needed so later logic can act only on changed feeders. The marker must not appear as a column in the feeder grid.

Today m_dtFeederAllData carries Color, Size and Feeder Number columns, each added with PageHelper.AddColumn. The shown table starts from the same schema and is filled by SetVisibleFeeders. gridGroupingFeeder already takes Feeder Number out of TableDescriptor.VisibleColumns, so that column stays in the data for bookkeeping but is never drawn. Nothing in the data records which rows have changed, so any save or apply step cannot tell edited feeders from untouched ones.

I will add a boolean "Dirty" column to the all-data table. Since the shown table copies that schema, the grid would also get the column, so I hide it the same way Feeder Number is hidden. This keeps the flag in the DataTable instead of a separate side list, so it stays with its row. Existing rows probably get DBNull rather than false, so readers of the flag must treat null as not dirty, and whatever fills rows should probably set it. A test should check that the column exists, has type bool, and is not among the visible grid columns.